Artwork parsing and title display fail or go wrong on some inputs. Dimensions like "12.5x30" can misparse or throw when the machine's locale uses a comma decimal separator. Titles stop being trimmed, or throw, when the artist's critical name contains regex metacharacters such as "." or "(". Both should behave the same everywhere and for any name.

When the ninth segment isn't "0", the constructor splits it on 'x' and feeds each part to Convert.ToDouble with no culture. That parse uses the current culture, so on a machine whose decimal separator is a comma, "12.5" either throws or comes out wrong. The data format is fixed, so I'll pass CultureInfo.InvariantCulture to both calls. That is better than swapping in double.Parse with custom handling, because the call sites stay the same. I should check that System.Globalization is imported.

The title getter builds a Regex from ", " plus the artist's CriticalName. A name like "J. Smith" or one containing parentheses turns into a pattern, so "." matches any character and an unbalanced parenthesis throws. The Contains check before it is a plain substring test, so the two checks disagree. I'll wrap the name in Regex.Escape and keep IgnoreCase. Tests should cover a comma-decimal culture and a critical name that holds "." and "(".